Opening the online test training from the home screen before any course has been opened fails: the test panel expects course data that does not exist yet. It should open with an empty header, and pressing back should return to the home panel.

MyTestPanel's AllCourseCallBack parses jsonStr with JsonMapper.ToObject and then reads jsonData["data"]["id"]. Its comment assumes jsonStr always holds an object with a "data" object. When the user goes straight to ListChoose/bg/Button_OnlineTestTraining without opening a course, jsonStr is probably still null, so the parse or the indexing throws. The fix is an early return when jsonStr is null, which leaves the header empty. I'm not filling in placeholder course data because there is nothing meaningful to show. Only the callback assumes a course exists, so I'll update its comment to state the null case.

The home-screen test should pin this down in the flow right after the newbie guide is dismissed. Clicking the online test button and showing the screen should start with "panel MyTestPanel", followed by a newline. Pressing escape should then land on "panel EducationAndTArainingPanel". Both steps happen before the test opens any course.